The new order-book form checks the functionality TramitarExpediente_RegistroDocumental. This is out of line with the other document forms, and probably with the current Funcionalidades set. The form should ask about the document management and registry permission that the related forms use, so access is granted consistently.

In FormLibroDeOrdenesNuevo, the permission check sets m_bPermiso from PermisosUsuario.TienePermisosPara(Funcionalidades.TramitarExpediente_RegistroDocumental) when a permission object is loaded. When none is loaded, the flag is True. The sibling forms are moving to Funcionalidades.GestionYRegistroDeDocumentos: FormLibroDeOrdenes, FormLibroDeIncidenciasNuevo, FormDocumentos and FormFichaArquitecto. The old per-form names such as LibroDeOrdenes and RegistroDocumental are being replaced. The old name here probably no longer matches the enum, so leaving it would break the build or tie this form to a different right than its list counterpart.

I only swap the functionality value. The Nothing fallback that grants True stays as it is, and so does the surrounding error handling. I should also check that nothing else in this form still uses the old member, and that the comment naming TramitarExpediente_RegistroDocumental is updated. A test should confirm three things: a user holding GestionYRegistroDeDocumentos gets m_bPermiso True, a user lacking it gets False, and with no permissions loaded the result is True.